The camera window's live picture and its thumbnails stop updating, or the stream dies, when it runs under a debugger. The image callbacks touch controls from the stream's thread. Frames should keep flowing on the UI thread, and replaced images should not pile up in memory.

Right now mjpeg_ThumbEvent and mjpeg_ImageEvent run on whatever thread the Mjpeg stream fires them from. They assign to Thumbnails[tn].Image and cameraBox.Image directly, and mjpeg_ImageEvent may also call hideMessage. With cross-thread checks on, as under a debugger, that assignment throws, and the throw ends the stream that raised it. Each new frame also replaces the previous Image without disposing it. For the thumbnail path the source bitmap is never disposed either, so GDI handles leak for as long as the stream runs. I marshal each handler onto the UI thread through Invoke with a Mjpeg.ImageHandler pointing back at itself, then return. I use Invoke rather than BeginInvoke so the bitmap stays alive until we have used it.

Once the handler runs on the UI thread, I take the old image, swap in the new one, and then dispose the old one. The main view keeps the incoming bitmap, so I must not dispose it. The thumbnail view keeps only a GetThumbnailImage copy, so I can dispose the source bitmap there. The test should turn on Control.CheckForIllegalCrossThreadCalls and show that every thumbnail and the main box change to a new image after their first. That proves the streams survive past the first frame.